Much of the dialog and event-forwarding code in the shared `Module1` partial class calls helpers with opaque three-letter names: `eks`, `bwf`, `edf`, `fll`, `ejq`, `eic`, `fle`, `flf`, `flh`, `ecv` and `fji`. The doc comments repeat those names, so they explain little. Anyone reading `CloseDialog`, `RunModal`, `ShowDialogWithOwner` or the `Forward*` methods has to look up each helper to know what it does.

These helpers should have names that describe their job, and every caller and comment in every partial file of `Module1` should use the new names. Nothing about the code's behaviour should change.

The code works today, but it is hard to read. The `Forward*` methods, such as `ForwardEmojiPicked`, `ForwardMouse` and `ForwardKeyboardFocusChanged`, each cast their typed event to `CWPFEvent*` and pass it to `eks`. `eks` is a `DllImport` bound to `CWPFEvent_Dispatch`. Several other helpers follow the same pattern:
- `edf` is bound to `CWPFDialog_Construct`.
- `fll` is bound to `CWPFDialog_GetThisClass`.
- `eic` is bound to `CWPFDialog_OnEnd`.
- `fle` is bound to `CWPFDialog_Show`, `flf` to `CWPFDialog_ShowOwned`, and `flh` to `CWPFDialog_RunModalLoop`.

Some helpers are managed code rather than imports. `ejq` frees a node tree and its head. `ecv` walks an element and its logical children and calls `InvalidateMeasure` on each. `bwf` is the failure path when `AllocToolBarArray` gets a count above `ToolBarMaxCount`. `fji` produces the characters of a native string for `new string(...)`. The names say nothing about any of this, and the doc comments have to explain them indirectly. One example is "The window is closed before eic runs".

The fix is to give each helper a name that describes its job. Mine would be:
- `DispatchNativeEvent` for `eks`, `ConstructDialog` for `edf`, and `GetDialogThisClass` for `fll`.
- `OnDialogEnd` for `eic`, and `ShowNativeDialog`, `ShowNativeDialogOwned` and `RunModalLoop` for `fle`, `flf` and `flh`.
- `DestroyNodeTree` for `ejq` and `InvalidateMeasureTree` for `ecv`.
- `ThrowBadAlloc` for `bwf` and `GetNativeStringChars` for `fji`.

I considered two lighter options. I could keep the names and add more comments, or I could add well-named wrappers that forward to the old helpers. Both would leave two names for one thing. A straight rename is cleaner. For the imports, the native binding comes from the `EntryPoint` strings, not from the C# method name, so renaming the C# side does not change which native function is called. The `EntryPoint` strings must stay exactly as they are.

The rename has to reach every file of the class, not just this one. `Module1` is partial, so these helpers are called from many files:
- The binder `OnEvent` path calls `eks` while the args handle is parked in slot 4.
- `ForwardManipulationCompleted` calls `eks`.
- The element-array allocators call `bwf`.
- The emoji badge, formatted-text and validation-exception code call `fji`.

Other short names in those files are worth renaming in the same pass, such as `bsm`, `fjx`, `fjj`, `fjq`, `fjr`, `fjs`, `btv`, `btt`, `bub`, `flp` and `flo`. Definitions like `bwf` and `fji` probably live in yet another file. I still need to find them and rename them there too, otherwise the build breaks. Comments that name the old helpers need the same update. That includes the doc comments on the `Forward*` group, `AllocToolBarArray`, `CloseDialog`, `RunModal` and the binder `OnEvent`, and the inline note in `ShowDialogWithOwner`.

A few details are easy to miss:
- `ecv` calls itself on each logical child with `level + 1`, so the recursive call must be renamed along with the definition.
- `ShowDialogWithOwner` must still pick the default show path only when `pAlternateOwner` is null and the dialog is not `AfxGetMainWnd()`. Every other case must still go to the owned variant, even when the owner is null.
- `RunModal` must still call the end hook after the loop returns and return the loop's result unchanged.
- `CloseDialog` must still close the window before that hook runs.
- The allocation guards must still fire before any multiplication or allocation. That applies to `ToolBarMaxCount` in `AllocToolBarArray`, `268435455u` in `AllocateElements16`, `1073741823u` in `AllocatePointerArray`, and `178956970u` in the element allocator that multiplies by 24.

Mostly the compiler is the check here: any missed call site fails the build. Beyond that, a test should confirm a forwarded event still reaches the native dispatch and lands its answers in the args. It should also check that a toolbar count just above the limit takes the bad-alloc path without allocating, and that a count of zero still returns null. Finally, it should confirm that invalidating a window still resets both the window and the button tray.